When a plan has more than one permission entry, the period reported for it is too short. Its start is the earliest start among the permissions, which is right. Its end, however, is the earliest end, not the latest. Both the plan listing for a user and the single-plan lookup, and so the schedule's available output period, cut off the window at whichever permission ends first. A plan shared through two overlapping windows should report the full span, from the earliest start to the latest end. The tests should cover a plan that has several permissions.

In the schedules service, the code that builds PlanData groups permissions per plan. It takes IsPublic from whether any permission is Public and Start from the minimum Start. For End it also takes the minimum, which looks like a copy slip. The single-plan path does the same with permissions.Min for both Start and End. Its comment says Min throws InvalidOperationException when there are no permissions. With one permission per plan, Min and Max give the same value, and that is probably why existing tests never caught it. The fix is to use Max for End in both places. A plan with two windows then covers the earliest start to the latest end. I also update the comment to say Min and Max both throw on an empty set.

I don't try to merge intervals or check for gaps between windows. PlanData only holds one Start and one End, so the bounding span is the only value that fits the model, and callers such as Schedule(master) read it as the plan's available period. The empty-permission behaviour stays as it is. Max throws on an empty sequence just as Min does, so nothing new appears there.

The tests need a second permission that ends later than the first. In the LoadPlans test I give ofGroup a second Public permission covering days 4 to 12, next to the existing 2 to 9. I then assert that the range is Day+2 to Day+12. The start should still come from the earlier window, and the end from the later one. In the schedule test I add a second Hidden permission covering days 3 to 12 to the master plan. I expect the AvailableOutputPeriod to become Day+1 to Day+12, and IsPublic should still be false.